Every controller's GetTemplateReport builds the template file path by hand from the site root, separately from how the report export locates templates. The zipped template handed to clients should come from the same location the server uses, with one shared rule for resolving it.

Right now GetTemplateReport joins "~/" with reportPath and passes the result to HttpContext.Current.Server.MapPath. It then adds the Reports and BV DLLs from ~/bin and returns the zip as Base64. The same hand-built mapping is copied across several controllers. If template resolution ever differs from this root-relative rule, clients get a file from the wrong place, or a missing one. I would have to fix that in every copy. So I'm routing the template through ReportExport.GetReportTemplateFullPath(reportPath), which gives one place that decides where templates live. Keeping MapPath inline in each controller would leave that duplication in place.

The DLL entries stay on MapPath, because they really are fixed bin paths. Every controller with this method has to change the same way, including the one that uses the fully qualified System.Web.HttpContext. I still need to check how the helper treats a leading slash, backslashes or a missing file. A test should confirm that the zipped template matches the path the export side uses, and that both DLL entries are still included.